The gameplay tests cannot check anything that depends on what the camera sees, because the test world never reports objects coming into or leaving view. So two behaviours go untested. The starting world should be cleared away a few seconds after the player leaves it behind. Moving obstacles, such as the Obstacle6 kind and the Obstacle7 cart, should sit still where they are laid and only start coming at the player once they are in view. Both need tests, with the scenes set up the way the game sets them up.

In the test scene builder, StartingWorld is a bare object with no Destroyer on it, and nothing tells objects when they become visible or invisible. Any logic keyed to visibility therefore never runs in tests. The starting world would stay forever, and a moving obstacle would probably never start, or would not behave as in the game. A real camera frustum is out of reach in this harness, so I want a cheap per-frame rule based only on z, hooked through the engine's frame callback. It finds the Player by tag. For every laid clone and for StartingWorld, an object counts as seen once it is less than 60 ahead of the player. It counts as unseen once it is more than 6 behind, which is behind the camera. Farther ahead than 60, nothing is reported, so state only flips at those edges. StartingWorld also gets a Destroyer, as the game's starting world should. If there is no player yet, the rule simply does nothing.

For tests, I extend the existing gameplay test. StartingWorld must still exist after one second, and it must be gone by the fourteen-second mark. The comment notes that removal comes 3 s after it leaves view. A new test takes the farthest Obstacle6 laid by 13 s. It checks that the obstacle still sits at exactly 395 while the player is more than 60 short of it. A little later the obstacle should have moved, and then cover 6 units in one second. Later the single Obstacle7 cart should cover 20 units in a second. NoErrors closes both tests.